Replaying a recorded scenario garbles request bodies in three ways. A form post with a non-ASCII character such as "jöe" is sent with a Content-Length equal to the character count rather than the byte count, so the body is cut short. Post data is built and parsed with HTML entity escaping instead of URL form encoding, so "&", "=", "+" and spaces are mangled. A partial-page (update panel) response whose content contains "|" is split apart, and the fields after it are lost. All three should round-trip correctly so that replayed requests match the recorded ones.

When building a post, the body is turned into bytes with Encoding.Default. ContentLength is set to body.Length, and the same character count is passed to stream.Write. Under a multi-byte encoding the byte array is longer than the string, so the declared length and the write both come up short. I will encode once, keep the byte array, and use its length for both ContentLength and Write. A test should post "name=jöe" and expect a length of 9 and the full body arriving at the server.

For post data, GetRequestPostAsDictionary decodes keys and values with HtmlDecode, and GetRequestPostAsContent encodes them with HtmlEncode. That is the wrong scheme for application/x-www-form-urlencoded. A "&" in a value becomes "&amp;", which then splits as a separator, and "+" is never read as a space. I will switch both directions to UrlDecode and UrlEncode. Tests should pin down that "a+b=1+2&c=%26" parses to "a b"/"1 2" and "c"/"&", and that a value like "1 & 2=3+4" encodes to "1+%26+2%3d3%2b4", with the lowercase hex that UrlEncode produces.

The partial-page parser splits the whole response on "|" and reads groups of four: length, type, id and content. The content piece can itself hold "|", which shifts every later group out of alignment. I could write a position-based reader that walks the string using the length field. But keeping the split and re-joining pieces is a smaller change and leaves the later trimming and grouping as they are. I will build a list: whenever the next piece is a content slot (count % 4 == 3) and the length field three back parses as an int, I append following pieces with "|" until the piece reaches that length or the pieces run out. If the length does not parse, nothing is joined, so behaviour matches today. The trim to whole groups then works on the list's Count.

The test should include an update panel whose input value is "a|b", with a hidden field after it. That field must still be picked up, which shows the groups stay aligned past the joined piece.